The invoice statement queries in the service layer filter out canceled invoices by casting both the status and the enum constant to int before comparing them. This is noisy and obscures intent. The filter should compare the enum values directly, with unchanged results, as part of a broader cleanup of redundant casts.

Two statement queries, one for a single month and one for a month range within a year, exclude canceled invoices with the condition (int)item.Status != (int)InvoiceStatus.Canceled. Both sides are already the same enum type, so casting both to int adds nothing. Comparing item.Status != InvoiceStatus.Canceled directly reads as intended. It also should give the same comparison when the query provider translates it, since the enum is stored by its underlying value either way. The other query conditions and the InvStatement projections stay exactly as they are.

This fits a wider pass removing redundant conversions in the service code. Other examples are a Trim().ToString(), an (object) cast on a userid argument, and a (decimal)0 in a conditional. I am not touching the filtering logic anywhere. A test should check that canceled invoices are still excluded from both the single-month and the month-range statement results. It should also check that every other status is still included.